The ransack tooltip code uses meaningless local names such as uiMapper1, uiMapper2, str, flag, flag1, flag2, num, num1, message1, StringValue and constructibleDefinition2. Anyone reading or changing the tooltip has to trace each variable back to learn what it holds, whether it is the target-type description, the district text, the reward count or the number of empires. I want these locals renamed after what they represent. The tooltip must look and behave exactly as it does now, and nothing outside these methods should change. Clearer names make later fixes less error-prone.

The tooltip binding in the ransack tooltip builds several pieces of text. It looks up a UIMapper for ransackInfo.TargetType to fill the title and description labels, and it appends "IsFinished" to the description when the raid is finished. When DistrictDefinitionName is set it resolves the district's ConstructibleDefinition. It then builds the district line, which is localized with a debug suffix in god mode and colorized with FailureColorHexa when no mapper exists, and adds an administrative-center line where that applies. BindRewards counts the positive rewards to feed the title, and BindTradeRoads tallies lost routes per empire. All of this works, but the locals carry names like uiMapper1, str, flag, num and num1. These say nothing about their role, and the same short name, such as message1, appears in different blocks with different meanings.

The need is readability, not a bug. I am giving each local a name that matches its content. uiMapper1 becomes targetTypeMapper and str becomes description. flag becomes hasDistrict, StringValue becomes districtText, constructibleDefinition2 becomes districtDefinition and uiMapper2 becomes districtMapper. In the district block message1 becomes districtLabelText, and in the duration block it becomes durationText. In BindRewards num becomes rewardCount, flag1 becomes hasRewards and flag2 becomes isLooterRaidFinished. In BindTradeRoads num1 becomes empireCount and str becomes lostCountText.

I could go further. I could drop the redundant locals entirely, such as the copy of RansackFinished into flag2 or the key1/key2/empire chain in the trade-road loop. I could also clean up the `(object) x != null ? x.Title : null` pattern, or replace the non-short-circuit `&` with `&&`. I am not doing any of that. Inlining or restructuring risks changing evaluation order or Unity-style null semantics. The `(Object)` comparison on districtMapper differs from the `(object)` comparison on targetTypeMapper, and that difference may matter for destroyed objects. A pure rename keeps the behaviour identical and keeps the change easy to review. The existing comments also stay as they are, apart from the reward comment that refers to num by name. That comment has to say rewardCount so it stays accurate.

I need to watch for collisions. The renamed locals must not shadow fields or other locals in the same method. districtText, description and rewardCount are new names inside their scopes. The only other local in BindTradeRoads near empireCount is the loop's index, so that is fine too. The existing empireName local in the looter block and in the trade-road loop keeps its name, so I must not reuse it. The GodMode branch still reads districtMapper.Title and districtDefinition.Name in the same order. The administrative-center line still appends to the district text only when districtTransform.VisibleSelf is true.

Nothing else has to change. All of these are method-local names, so no callers, serialized fields or other files depend on them.

A test, or a manual check, should confirm the output is byte-for-byte the same as before. That covers a finished and an unfinished raid, a target type whose description is empty and so gets no "IsFinished" suffix, and a district with and without a UIMapper in both god mode states. It also covers an administrative center, and rewards where some amounts are zero so the title count matches only the positive ones. Finally it should cover a foreign looter's title line, and trade routes lost to several empires appearing in index order with the right counts.